The import/export form and its helpers use names that mislead anyone reading them. The file encoding combo box and its label are named as if they were about encryption. A char delimiter is named like an enum. A variable holding a chosen file's path is called a directory. An int word ID carries a string prefix. In IEAction the caption field and its property are spelled with a non-Latin first letter, so they must be typed exactly as declared. I want these names to say what the values are, with no change in how import or export behaves.

Right now the form resets `cmbEncryption` to index 0 at startup. In the designer, that combo and `lblEncryption` sit under the text "Кодировка файла:" and offer a single item, "UTF-8". The control is about file encoding, not encryption, so I am renaming both to `cmbEncoding` and `lblEncoding`. The rename covers the field declarations, the constructor calls, the designer comment headers and the `Name` strings. I also need to check that nothing else looks the controls up by their old name string. I don't expect anything to, but it needs a look.

The delimiter handler keeps its chosen character in `enmDelimiter`, even though it is a plain `char` that starts from `Settings.DefaultDelimiterFile`. I am renaming it to `delimiter` and leaving the logic alone. It still swaps in `DefaultDelimiterGroup` for the group combo when the box holds nothing usable, still maps "Tab" to '\u0009', and still writes the value back as "Tab" for display. The import and export click handlers store `openFileDialog.FileName` and `saveFileDialog.FileName` in a variable called `currentDirectory`. That value is a full file name passed to `IE.ReadFile` and `IE.WriteFile`, so `fileName` is the honest name. In the word-row reader, `strWordID` is an `int` that defaults to -1, is made positive when negative, and is assigned to `_structWord.WordId`, so it becomes `wordID`.

Two smaller spots are worth fixing while I am here. The LINQ filter over `tblImportGroupsDataTable` names its parameter `iw`, which suggests import words, even though the rows are import groups; `ig` fits. In the group-mapping branch, the loop variable `_IEGroupStructItem` gets copied into a local `_IEGroupStruct` only so its `ID` can be read. I could keep the copy under a better name, but it does nothing. Reading `_IEGroupStructItem.ID` directly gives the same value, because reading a member of the foreach variable is allowed even if `IEGroupStruct` is a struct. Nothing is written back, so dropping the copy is safe.

In the export writer in another file, `groupsID` actually tracks the current `Primary.Word_ID`. The writer compares it to decide when a new word's line begins and when the finished line gets flushed. Calling it `wordID` makes that flow readable. The starting value of -1 and both comparisons stay the same.

The riskiest item is `IEAction`. Its field `сaption` and property `Сaption` begin with a non-Latin letter that looks identical to a Latin "c". A comment even warns readers to type the name exactly. Renaming them to a Latin `caption` and `Caption` lets me delete that warning, but any caller that reads `Сaption` has to switch to `Caption`. I still need to search the project for remaining uses, and I need to search for the non-Latin letter itself, because a text search for the Latin spelling won't find it. `ToString` still returns the caption, so list and combo boxes that display actions are unaffected.

None of this should change behaviour, so the build is the first check. Every renamed identifier has to resolve. After that, a test should cover an export/import round trip with multiple groups per word. It should assert that each word is still written on one line with its group values joined by the group delimiter, and that negative word IDs in the file still resolve to the positive ID. I would also pin down that choosing "Tab" in either delimiter box stores '\u0009' and shows "Tab", and that an `IEAction`'s `ToString` returns the caption passed to its constructor.